The element validators no longer build against the current model types. `Document` and `ConceptRef` now expose their data (the locator list, and a label resource's id, language, role, prefix, text and line) through accessor methods instead of properties. The validators still read those members as properties, so the project fails to compile. The validators need to read these values the way the model now provides them. Every label and locator check must keep exactly the results it gives today, because changing which error codes come out would change validation outcomes for users.

This file reads `Locators2` on each `Document` as a property when it looks up a `ConceptItem` and its substitution group. The label checks read `Id`, `Unit`, `Value` and `Prefix` on `ConceptRef` the same way. These include the loop that pairs each non-"en-US" label with an "en-US" label of the same role and prefix, and the lookup that returns 0 when an arc's href matches a label id with the standard role and a `Unit` equal to "en-US". The model classes now expose these as methods, so every one of these reads fails to compile. The sibling validators show the same shape: they already call `Candidates2()`, and they switch to `Key()`, `Line()`, `Id()` and `Value()` along with this file.

I'm updating the call sites rather than putting the properties back on the model. The model classes have already moved to method-style accessors, so keeping two ways to read the same field would only invite drift. I'm keeping each call site a literal one-for-one swap. Caching repeated reads such as `((ConceptRef)resources.get(k))` in a local is tempting, but folding that in would make the edit harder to check against the current logic. Assuming the new methods are plain getters, calling them several times per condition costs nothing meaningful.

The behaviour must not shift anywhere. The `matched >= labels.size()` early exit stays as it is, and so does the `counted` bookkeeping. The contrast between `StartsWith("en-US", StringComparison.Ordinal)` in the pairing loop and `Equals("en-US")` in the arc lookup also stays. `contains` and `indexOf` on the locator list keep relying on `ConceptItem` equality. Short-circuit order in the `&&` chains is unchanged. I also need to check the rest of the project for remaining property-style reads of these members, including `Key2` on `Document` and `Line`. Any reader I miss fails to compile, so the build shows what is left.

For tests, the main guard is that the project builds. Beyond that, the existing label and locator checks should give the same error codes on the same sample documents as before. Useful cases are: a non-English label with a matching en-US label of the same role and prefix, one without such a match, and an arc whose href resolves to a standard-role en-US label, where the method should return 0.